The change log panel still uses the old names of the history entry kinds: PersonHistoryEntry, MediaHistoryEntry, SourceHistoryEntry and AllChangesHistoryEntry. The shared history types now use Person, Media, Citation and Other, so the panel no longer matches them. The record filter (Person, Media, Source) and the change-to-kind mapping must keep sorting change log entries into the right kinds.

Today the record filter in the change log control picks a HistoryEntryType from the selected item. All records loads everything. Person, Media and Source each load with their matching old kind. If nothing matches, history stays null. A second method maps a CommandOwner to a kind. Individual, Place and Relationship map to the person kind. Source, Repository and Citation map to the source kind. Media maps to the media kind. Anything else falls back to the all-changes kind.

The shared HistoryEntryType, which visited-record history now uses too, has renamed members. Those names are probably what get stored as integers in the tree's History table, so I follow them rather than keep aliases. The Source filter and the Source, Repository and Citation owners now map to Citation. The fallback becomes Other. The logic and the order of checks stay the same; only the names change. The tree list view's ShowHistory check also needs to become Workarea. I still need to check whether any other callers use the old names, and whether the new Citation kind is what the Source filter item should select. A test should pin down that each CommandOwner group lands on Person, Citation, Media or Other, and that the Source filter returns citation-owned entries.